Several integration test classes each build their own multipart upload of an .xlsx workbook. They set the spreadsheet content type, add form fields, post the request, check the status and parse the JSON reply, and the copies are nearly identical. Consolidate this so every test that uploads a workbook goes through one shared path. Upload behaviour and error reporting should stay consistent, and future import tests should not have to copy the boilerplate again.

Today ChartOfAccountsImportTests has a private UploadAsync that builds a MultipartFormDataContent. It attaches the workbook as "file" named chart.xlsx with the OOXML spreadsheet content type, adds a serialized "input" field, posts to `{Url}/{action}`, asserts success with the action name and status in the message, and parses the body. PayableTests has an almost identical helper that takes arbitrary name/value fields. OpeningBalanceTests has its own helper and also one inline form post to parse-file that never checks the status code. All of them use host.Client, so HostFixture is the natural home for a single UploadAsync(url, workbook, params fields).

I'll use the PayableTests signature because its params tuple array covers every caller. Chart-of-accounts keeps a thin wrapper that serializes `input` into an "input" field, so its call sites stay the same. The uploaded filename becomes "upload.xlsx" everywhere. That should be harmless, but the import endpoints probably need a quick check that they don't depend on it. The failure message now shows the full url instead of the action name. Callers that pass no extra fields must still work, which matters for validate-suppliers and parse-file. The existing import tests exercise the shared helper, so they are the test. The System.Net.Http.Headers using moves into the fixture.